Two problems in pulse building. Adding an element whose name is already taken gives the clumsy message "The name is already used :"X"", which should read naturally with the name in it. Also, a pulse's start, modulation-step and custom-I/Q events land one marker slot too low, so each comes out on the wrong marker line of the downloaded waveform.

Today `Add` joins `StringResource.NameTaken`, a space and `:"name"`, so the name trails the sentence after a stray colon. I want one sentence with the name inside it: The name "X" is already used. Once nothing else uses `NameTaken`, it can go from `StringResource`. Callers that match on the old text probably need a look.

`AddSamples` writes the pulse start to `events[0]`, hands `events[1]` to `Modulation.Modulate` and puts custom-I/Q pulses in `events[2]`. Each list probably drives one marker, and slot 0 seems meant for something else, so everything is off by one. I shift each to 1, 2 and 3. The code that allocates `events` and maps lists to marker bits still needs a look to confirm it has at least four entries and that index 0 is filled elsewhere. Otherwise the new `events[3]` would fail or index 0 would stay empty. The comment above `AddSamples` should stay accurate. A test should download a pattern, read the marker bytes and check which samples each bit marks, including a custom-I/Q pulse and a modulated one. Another test should check the duplicate-name message text.